The doc comments in the RadarInstance class are written in Portuguese, while the rest of the codebase's documentation is moving to English. Contributors who don't read Portuguese can't follow what the class, its InicializouEmpresa event, DefineEmpresa and GeAutoBaixar are meant to do. Please translate these comments into English so they say exactly what they say today. Identifiers and behaviour must stay unchanged.

RadarInstance holds the running program's state: the module and the open company (EmpresaAtual). Its XML summaries are in Portuguese. They explain three things. InicializouEmpresa fires after the company is opened and the main screen exists. DefineEmpresa only makes the company current and leaves the events to InicializaEmpresa, so that editors created with the screen are already subscribed. GeAutoBaixar asks the financial system to settle a process's entries, but that system isn't part of the program, so nothing happens. I'll translate each summary faithfully into English, keeping the ordering nuance in DefineEmpresa, because that is the part a reader most needs.

I won't rename any Portuguese identifiers such as EmpresaAtual, DefineEmpresa or AbreEmpresaResult. Renaming them would ripple through callers and change the public surface, and the goal here is documentation only. Terms like "company", "settle" and "main screen" should match the wording used in the companion comments being translated alongside this class, for example in FinanceiroBiz and RadarWinApp. There is no behaviour to test. A build confirms the XML comments stay well formed.